The day-period values the engine expects have been renumbered, so the dashboard's position in its day list no longer matches the period value. As a result the dashboard stops auto-refreshing on the wrong choice and calculates the wrong date range. Custom ranges must still skip auto-refresh, and the default must stay at the last 7 days.

Right now the view model keeps only `_daySelectionIndex`, the position in the UI list. It compares that index to `(int)DashboardDayType...` in two places: the `IsActive` guard that skips auto-refresh for a custom range, and the switch near the end that works out `dtStart`/`dtEnd`. That only worked while list positions and enum values were the same. With the enum reordered, `DASHBOARD_CUSTOM_RNG_DYS` is now 0 and `DASHBOARD_7_DAYS` is last. So index 0 would be read as a custom range, and index 7, the custom entry, would not be. The request method already resolves a `DashboardDayType day` from the index before it builds the engine call. The cleaner fix is to store that resolved value and make both checks read it. Changing the casts would still mix up UI positions and enum values.

The stored type needs a default before any request is built. I'll start it at `DASHBOARD_7_DAYS`, which is what the screen first asks for. The date switch can stay keyed on int cases, as long as it switches on the stored type. Tests should check that the first request carries the 7-days value. They should also check that picking index 7 sends the custom value, 0, with the chosen start and end dates.